The rule tests lock in two behaviours we no longer want to guarantee. One is which balance a purchase draws from first. The other is calling off a planned war and then rescheduling it. The tests should keep checking refusal, the cent-of-rounding tolerance, and plan timing.

Right now the cash test does more than its rule needs. With 100 in cashBalance and 50 in onlineBalance, it asserts that a 151 spend is refused and leaves both balances unchanged. It also asserts that a 120 spend ends at 0 and 30, so pockets are emptied before the bank. The spending path in other files is changing, so that fixed order is probably no longer the contract. I'm dropping that assertion and renaming the test to match what it still checks. It still pins the refusal, and it still pins that 99.995 in cash covers a spend of 100 and leaves onlineBalance at 0. I'm not adding a new assertion about order, because that would just fix a different order in place.

The war test is similar. After Clock(3, 2150), it checks where Plan(2, 22) lands. It then calls War.CallOff and replans for hour 23. CallOff is probably changing or going away in other files, so the call-off and replan part goes. The first Plan timing check stays, and I need to check what still calls CallOff.